This source file holds several unrelated classes. Two of them have nothing to do with the rest: ObjUsePool, the timed object pool, and SquareFlagActionCtrl, the square-flag display controller. Their global aliases, T2030 and T2072030, sit at the top of this file along with them. That makes both classes hard to find and means edits to either one touch a file about other things.

Each of them should live on its own. Everything that uses them, including code that refers to them through T2030 and T2072030, should keep compiling and behave exactly as it does now.

The file opens with two global using aliases: T2030 for MelneLor.ObjUsePool and T2072030 for MelneLor.SquareFlagActionCtrl. Both classes sit in the namespace next to other display classes, such as the one whose SelfSortingOrder returns 1 and the one that sets bf.WorldBrightness.

ObjUsePool holds a list of NodeData entries, each an object plus an expiry time. GetObj reuses the front entry only if its expireTime is at or before Time.time. In that case it moves the entry to the back with a fresh hold time. Otherwise it instantiates a new object from preObj and appends it. ClearObj calls DestroyImmediate on every entry, even ones still inside their hold time, and then clears the list. SquareFlagActionCtrl collects the renderers once in its constructor and attaches a CM_BillboardOnlyRotY. It turns the flag by 180 on Y when FlogColorIndex is 1. In SetAlpha it writes alpha through Renderer.material.

The need is organisational. Two self-contained types and their project-wide aliases are buried in a file about other display objects. A global using must come before any namespace declaration in its file, so the aliases are tied to the head of this particular file rather than to the types they name.

I'll move each class whole into its own file and carry its alias with it. I'd rather not drop the aliases. Other code probably refers to the types as T2030 and T2072030, and keeping them means no caller needs touching. The alias must also be removed here, not copied. Declaring the same global alias twice in the project is a compile error. Nesting the classes elsewhere, or splitting them with partial, would only blur where they live.

Edge cases are mostly about faithful copying. The ordering comments in GetObj explain why only index 0 is checked. They matter, because the invariant that every entry is appended with now plus residenceTime is what makes that check correct, so they go with the code. The same goes for the notes on DestroyImmediate covering held objects, on renderers being captured only once, and on Renderer.material giving per-renderer instances. The new pool file needs System.Collections.Generic and UnityEngine, and the flag file needs UnityEngine. In this file I'll leave System, the generic collections and UnityEngine imported, since the remaining classes may still use them. I also need to check the sorting-order property in the moved SquareFlagActionCtrl against what IDynamicObj currently declares, so that it still implements the interface.

Nothing else in this file should change. The remaining classes keep their members as they are. I still need to confirm that nothing relied on the classes being declared in this file specifically; that is unlikely, since both are non-nested types in MelneLor.

A test should pin the behaviour down on both sides of the move. For ObjUsePool: a second GetObj before the hold time passes yields a new instance, and after expiry it returns the same instance. ClearObj destroys everything and empties the pool, and resource returns preObj. For SquareFlagActionCtrl: SetAlpha changes only the alpha of the renderers captured at construction, and FlogColorIndex 1 sets InitialRotY to 180. A build check should confirm that T2030 and T2072030 each resolve exactly once.